The computer-search code misspells "result" as "Reslut", both in the public field that holds the arp results on ComputerSearchMan and in a local variable. It also uses vague local names such as temp and titem. This makes the code harder to read and search. The names should be spelled correctly and be descriptive, with no change in behaviour.

The search controller runs "arp -a" through CmdInterface, splits the output on "\r\n" and drops empty entries. It skips lines containing StaticString.lineThred or StaticString.RealCard. Each remaining line is split on spaces, with empty entries removed, and the pieces go into uiData. SaveData stores the list in ViewManager.Ins().FrmManiMan.computerSearchMan.arrReslut. The misspelling comes from the field declared on ComputerSearchMan, so fixing it here means renaming that public field to arrResult. Every reader has to follow. That includes the summary-row code that checks Count > 0 for Success or Fail, the email-building code that null-checks the list and iterates over it, and the tests that seed the field and assert it is null after DoAgain.

I'm doing a plain rename and not adding a property or a compatibility alias. Nothing outside the project should depend on this internal class, and a rename lets the compiler find every use. While in here, I'm renaming the locals to strResult, lines and columns. The split options and skip conditions stay exactly as they are. The existing tests, updated to the new field name, should still pass. They pin down that the saved list is what the summary and email read back, and that a reset clears it to null.